The level list only finds a thumbnail when the screen width matches the width used when the capture was saved. On a rotated screen or another device, every row falls back to its prefab image. The list should show each entry's saved thumbnail no matter the current screen width.

Right now levellist builds two keys from Screen.width. One is the PlayerPrefs key, entry plus "|-capt|" plus the width. The other is the file name in persistentDataPath, entry plus "--capt-" plus the width. So a capture saved at one width can't be found at any other width, and the row keeps its prefab image. The thumbnail really belongs to the entry, not to the display. Frame 1's capture is the natural choice, so I'll key both lookups on "1" and drop the width: "|-capt|1" and "--capt-1". When that file is missing, the existing fallback to the prefab image still applies.

The code that writes these captures probably has to use the same "-1" suffix. I need to check that it saves frame 1 under this name. Captures already stored under the old width-based names won't be found after this, so I should decide whether they need migrating. A test should save a frame-1 capture, change the reported width, and check that the row still loads the image.